The lap time in the "LAP n" message that pops up when a lap ends doesn't match the time the lap's row in the race GUI last showed. The two should agree, and the frame that ends a lap should count toward the next lap, so lap times still add up to the race time.

Right now Update adds Time.deltaTime to lapTime on every active frame, before it checks whether the player's position has reached currentLap. On the frame that completes the lap, lapTime has already grown by that frame's delta. MessageLapComplete and ShowText then report the larger value. The row for that lap last showed lapTime without this delta, because GameGUI's LateUpdate shows only the current lap, so the row is not updated again once the lap ends. The popup therefore reads one frame longer than the row it belongs to.

I'll move the increment into the branch where the lap is still in progress. On the completing frame, I'll seed the next lap with Time.deltaTime instead of resetting lapTime to 0. That way the frame isn't dropped, and the laps should still sum to raceTime. Simply moving the increment and keeping the reset to 0 would lose a frame per lap. On the final lap, the race-complete path likewise leaves out the last frame, which is consistent with the rows. A test should check that the "LAP 1" message text equals textLaps[0] after "LAP 1: ".